The alerts window still shows its delete confirmation and its notify popup through the old `MessageBoxHelper.ShowWithFocus`. The other screens are moving to a single shared message-box entry point, and this window should use it too. Dialog text, buttons, icons and results must not change.

This file opens dialogs in two places. The remove-alert confirmation goes through `MessageBoxHelper.ShowWithFocus` with OKCancel and the Question icon, and it sends `AlertCommand.Delete` only when the result is OK or when `Utils.isShowConfirms` is off. The notify path, for alerts whose `Action` is `AlertAction.Notify`, shows text and caption with an OK button. The workspace, properties and quick SL/TP screens are switching these calls to `OrderEntry2.AdvancedMessageBox.ShowWithFocus`. Leaving this window on the old helper would keep it as a second route for dialogs, and that route probably goes away.

I am keeping each call's arguments exactly as they are: `removeAlertMessage`, the translated caption, `MessageBoxButtons`, `AdvancedMessageBoxIcon`, and the DialogResult comparison. Nothing else changes, and the `closeOnDeactivate` toggle around the dialog stays where it is. One thing still needs a check: that the new overloads take the same parameters and return the same results as the old ones. A test should confirm two things. Delete runs only on OK, or right away when confirms are off. The notify popup still appears for Notify alerts.